The Jugador script has small pieces of redundant arithmetic, such as multiplying a unit vector by 1. These read as if the factor meant something. Tidy them so the intent is plain, with the player's placement and piece detection behaving exactly as they do now.

In the reset loop, the player is placed at piece 1's position plus Vector3.up times 1. In the movement check, the sphere probe ahead is centred at posAux plus dirMovida times 1. Multiplying by one changes nothing, but it invites a reader to wonder whether the factor was meant to be tuned. Other scripts in the same cleanup are dropping similar noise: redundant casts on Instantiate, explicit Vector3 literals that equal Vector3.up, and needless float casts. So I'm matching that style here rather than pulling the offset out into a named field, which would suggest a tunable that nobody asked for.

The result is the same for any vector, so the behaviour is identical. The 0.1f radius, maskUsada and the early-return conditions stay as they are. There is nothing new to test. An existing playthrough that resets the puzzle and checks the player lands one unit above piece 1, plus a move onto an adjacent piece, should behave exactly as before.